Editing a name in column 3 of the LSPC import station or parameter grid keeps re-raising the cell-change handler, because it writes back to the cell even when the text is already uppercase and short enough. Names should still be uppercased and cut to length, but the handler should settle instead of looping.

For column 3, the handler uppercases the cell value, then cuts it to 25 characters for dgStations or 10 for the other grid. It assigns cell.Value twice, even when nothing changes. The old comment claims re-entry is harmless because the operations are idempotent. But every assignment raises this handler again, and that nested call assigns again too. So the handler keeps re-entering itself on values that are already final, which is probably the loop or stack problem people see.

I'll compute the uppercased, truncated string once into a local s and write it back only when s differs from cell.Value. Then a value already in final form causes no further event. I could suppress the event with a flag or detach the handler, but comparing before writing is simpler and keeps a single assignment. The IsDBNull guard stays as it is. A test should enter mixed-case and over-length text in both grids and check the result: uppercase, 25 or 10 characters, and the handler re-entering at most once.